The Access data helper has code that is longer than it needs to be. The connection string property wraps its text in a String.Format call that takes no arguments. The table-exists check also converts a row count through a loose object, null and DBNull checks, int.Parse and an if/else to get a simple yes or no. I want this code reduced to what it actually does, with the same results, so it is easier to read and maintain.

Today ConnectString passes the concatenated provider, password and engine-type text to String.Format with no format arguments, and then appends DataPath. The call just returns its input unless the password happens to hold a brace, in which case Format would throw, or collapse a doubled brace to one. Plain concatenation gives the same string for ordinary passwords, so I drop the call and also remove the doc-comment sentence that explains it. The table check opens an OleDbConnection and asks GetOleDbSchemaTable for TABLE rows matching tableName. It stores Rows.Count in an object, then tests that object for null and DBNull, which an int can never be. After that it reparses it with int.Parse and branches on zero.

I return Rows.Count > 0 directly from inside the using block, so the connection is still disposed. That result is the same boolean as before. I am leaving the schema-table approach alone because Jet has no sysobjects, as the existing comment says. The sibling SQL controls are getting the same kind of tidy-up, with == true and == false comparisons becoming plain boolean tests, so this stays consistent with them. A test should cover an existing table returning true and a missing name returning false. It should also confirm that ConnectString still ends with "Data Source= " followed by DataPath, and still carries the password and Engine Type=5.